Replacing an ini section through IniProfile.SetSectionValues writes only the first entry. Given "a=1" and "b=2", the section should end up holding exactly those two entries. Callers rely on this to swap a whole section in one call, and today it silently loses data.

Right now SetSectionValues joins the entries with vbNullChar into a String and passes it to WritePrivateProfileSectionA, which is declared with lpString As String. A marshaled ANSI string probably stops at its first null, so the API sees only "a=1". The list also lacks the double null that the section format needs to mark its end. I will change the lpString parameter to Byte(). I will build the buffer with Encoding.Default.GetBytes from the joined entries plus two trailing vbNullChar. That keeps the inner nulls and the terminator intact, and Japanese text is encoded the same way the ANSI entry point expects. Keeping String and hoping the marshaler carries embedded nulls is fragile, so I won't.

Edge cases: an empty array still gives a proper double-null terminator. The argument check above stays the same. A test should write {"a=1","b=2"} to a section that already has other keys, then read it back with GetSectionValues. It should show only a=1 and b=2 (the read returns a trailing empty string). Sibling sections must stay untouched.